The runtime tests do not yet pin down how logical files relate to their base physical file. We want coverage showing that a physical file cannot be deleted while a logical file still depends on it. Clearing a member that does not exist through a logical file should report that there is no such file object. Renaming the base file should leave the logical file readable. Copying a logical file with its data to another connection on the same server should not disturb the source's record count.

The existing database tests cover copying logical files between databases, but they treat a logical file as a standalone object. Nothing checks what happens to the base file around it. I want a dedicated test that builds the APP library with Gen.Create using Gen.ByName, then exercises the dependency rules. Deleting APP/CUSTOMER should throw a dgException with FileHasDependents. ClearMember on APP/CUSTBYNAME with a member named NOSUCH should throw NoSuchFileObject. The base must still hold 4 records after both failures, so neither failed call may have half-run. After RenameFile moves CUSTOMER to CUSTMAST, reading CUSTBYNAME must still yield 10, 20, 30 and 40 in name order. Deleting the logical file first and then CUSTMAST must succeed, which confirms the dependency is released.

In the copy test, the same-server case is the risky one. Copying a logical file with data to a second connection on db.Server could write into, or otherwise touch, the source base file if the copy resolves names against the wrong connection. So I open that second connection and copy APP/CUSTBYNAME into MORE. Then I assert that APP/CUSTOMER still counts 4 and that MORE/CUSTBYNAME returns 4 rows.

There is one more adjustment in the copy test. The second copy of CUSTBYNAME into VIEWS lands on a name the first copy already created. Copying over an existing logical file probably should not be relied on to replace it silently, so I delete VIEWS/CUSTBYNAME on the target before copying again. That way the test depends only on the intended behaviour.